Revealing a hidden chip from the stack throws a null reference when no chip in the stack is visible. The code copies the transform of TopChip, which is null in that state. Revealing should work even when every chip is hidden. The chip should simply keep its own transform when there is no visible top chip to match.

In two places the chip stack takes a chip out of InvisibleChip and copies TopChip's localPosition, localScale and localEulerAngles onto it. After that it clears Invisible, enables the chip and sets LabelDisabled. The first place says in a comment that TopChip must not be null, so it needs at least one visible chip. Nothing enforces that. When every chip is invisible, TopChip is probably null, and reading its transform throws before the chip is ever made visible. Because of this the stack can't be rebuilt from an empty visible state.

The fix I want is small. I guard both transform copies with a null check on TopChip. If it is null, the chip keeps whatever transform it already has, and the rest of the reveal still runs. I prefer this to computing a default position or adding a precondition. The chip's own stored transform is the natural base slot, and refusing the reveal would only move the problem to callers. I will update the comment to match. A test should reveal a chip while no chip is visible and check two things: no exception is thrown, and the chip's transform is unchanged. A second case should confirm that with a visible top chip the transform is still copied.